The instrument information panel opened from the menu shows the model, UI and firmware versions, time and date, but it leaves out the unit's serial number and its installed options. Service staff and users need both to identify a unit. The panel should show them too.

The panel in FormMenu fills LabelUpdate.Text line by line, with Chr(13) as the separator. The first line is the model from Settings.ModelNumber. The following lines hold the UI and firmware versions, then the system time and date, and after that the lines that depend on Settings.DMM_locked. Nothing prints the serial number or the option set, although Settings.SerialNumber holds one and calibrator.getOptions() returns the other. The fix is to add one line right after the model, in the same "Label : value | Label : value" style the version line uses. That keeps the identity details together and leaves the rest of the panel unchanged.

I need to check that calibrator is reachable at this point and that getOptions() returns a string even when no options are fitted. An empty result should still print a readable line. I also need to check that the extra line still fits in the label without clipping the lock-status lines below it. A test should open the info panel and assert that the serial and options line sits between the model line and the version line.